The tray and notification panel do not react when the notification store changes. A sync failure or conflict recorded in the database does not reach the UI. Deleting, ignoring or clearing notifications does not update it either. The popup also ignores the user's notification preference, so a user who asked to see only conflicts still gets no reliable signal. Notification changes should be announced as they happen. Each announcement should say whether it is an addition or a removal, what type it is, and whether the user's setting means it should be shown.

Right now the notification repository writes rows and keeps its per-status, per-container cache in step, but nothing outside it learns of the change. The event manager already declares NotificationAdded, NotificationDeleted, NotificationsDeleted and NotificationsIgnored, and its existing raisers take a long list of loose arguments. I plan to add a helper that takes a whole Notification plus isRemoved and showNotification flags and picks the added or deleted event. I will also add small raisers for bulk deletion and for ignoring by container. This keeps the repository calls short.

In Create, after the insert succeeds and the item is cached, I raise the added event. showNotification is true when there is no active user setting, or when Notification is 0. It is also true when the setting is 2 and the status is Conflicted. Other values such as 1 suppress the popup. In the single Delete, I look the item up before running the DELETE, because afterwards it is gone from the cache. I raise the removal only when rows were affected and the item was found, with showNotification false. The delete-all path and the filtered bulk delete raise the collective deleted event when something was removed. IgnoreAllNotifications in the helper collects the notifications that were actually ignored and raises one event with their distinct container ids.

The test should pin the per-setting filtering and the ordering. The user has setting 2. I create a failed notification and a conflicted one, then delete the conflict. I expect three events in order. ShowNotification should be false, true, false. The types should be Failed, Conflicted, Conflicted, and only the last should carry IsNotificationRemoved. The handlers are static, so the test must unsubscribe in a finally block to avoid leaking into other tests.